The code-behind for this GarvaNex window uses confusing local names. The EEPROM response parsing declares iData2, iData3, iData4, iData5, iData6, iData7, iData8 and iDataV, which say nothing about what each value holds. The AD_THRESHOLD case stores its result in a variable called dataVCC. The chart setup names its x source temperatureX even though it plots position. A helper that isn't an event handler is named saveSettings_Click. A progress delegate is called updPprogress. Please rename these so each name matches its meaning. Behaviour must stay exactly the same, including the values and strings sent to the UI.

In the response-parsing switch, every EEPROM case builds a hex string from bbData[2] through bbData[5]. It converts that string to an integer, stores some results in fields such as Vref25, SLOPE, VCCCounts and TempCounts, and dispatches a formatted string to OnDataReceived along with bbData[1]. Each case names its local by a running number (iData2 … iData8, iDataV) that carries no meaning. The threshold case converts counts to millivolts-over-1000 and calls the result dataVCC with a dataReceivedVCCDelegate. Because of that, the actual AD_VCC case has to fall back to dataVCC1 and dataReceivedVCC1Delegate. The position case names its delegate dataReceivedError, which is simply wrong. Nothing here is a functional bug, but the names mislead anyone reading the calibration math.

I plan to rename each local after the quantity it holds. The AD_Slope default case gets parameterData. The VCCRef/SLOPE/Magnet_Type group gets magnetData, since its delegate is already named for the magnet. V25 gets v25Counts, AVG_Slope gets slopeCounts, the threshold cases get thresholdCounts and dataThreshold, AD_VCC gets vccCounts with dataVCC, the temperature case gets tempCounts, and position gets positionData with dataReceivedPositionDelegate. Freeing the VCC names from the threshold case lets AD_VCC use them without the "1" suffix.

One edge case needs watching. C# switch sections share a single scope for locals, so two cases cannot declare the same name, and a new name should not shadow an existing field. tempCounts differs from the field TempCounts only in case, and C# is case-sensitive, so that works. vccCounts and VCCCounts work the same way. No two cases should end up with the same new name. I also need to keep the arithmetic untouched: the thresholdCounts * LSB/1000 expression, the * 8.7 factor, the (double)Vref25 cast, and Math.Round to 2 decimals.

Outside the switch, temperatureX in the chart setup becomes xDataSource. It feeds animatedX into a CompositeDataSource together with animatedDataSource, and the label Temperature is inaccurate there. The delegate bound to progressBar2.SetValue becomes updProgress2 so it reads as the sibling of updProgress. The typo-ish name updPprogress also goes away. Its single Dispatcher.Invoke use has to follow.

saveSettings_Click is a private parameterless method, not a handler with sender/args, so the _Click suffix falsely suggests XAML wiring. I rename it to saveSettings and update both call sites: the one behind the Skip check, and the one after the "Do you want to save the parameters loaded from the file?" prompt. Before doing this I'll search the project, especially the XAML, for any reference to the old name. An Click="saveSettings_Click" attribute there would break the build, since the signature doesn't fit a handler anyway. I'd also make sure no existing member is already called saveSettings.

Since this is pure renaming, the compiler is the main check. Beyond that, a quick manual run should show the same values in the UI. Reading each EEPROM parameter should yield identical strings for V25, AVG_Slope, threshold, VCC, temperature and position. The fields Vref25, SLOPE, VCCCounts and TempCounts should still update. Saving from the file-load prompt should still write settings, and both progress bars should still advance. If there were a test around the parsing, it should pin the exact formatted output for known byte inputs per case.